The document single item view should show a document's versions in the shared document list, so a version can be previewed in the internal viewer instead of sitting in a plain two-column list. The document list code that would be reused does not line up with the filter and viewer types it calls. Its stack and version queries name logical and comparison operators that do not match those types, and the internal viewer action asks for a cached copy even though it already has a real file path. The list should build its filters correctly and open the selected file itself in the viewer.

The document list builds two UIFilter queries. One finds stacks whose parent entity type code and parent object ID equal the given values. The other finds stack/file relationships whose DocumentID equals the item ID and whose FileMajorVersion is greater than 0. Both join their conditions with UILogicalOperator.And and compare with UIConditionOperator.Equal or UIConditionOperator.Greater. In the action handler, "acViewInteralViewer" calls moFileViewController.Paint with ViewerMode.CachedCopy. These spellings do not match the operator and viewer names I expect the filter and viewer types to use. My reading of those types is that the members are ftAnd, EqualTo, GreaterThan and ViewerMode.File, and I still need to confirm that against the enum definitions before relying on it.

This matters now because the document view is about to replace its ListView of versions with this DocumentList, loaded for "itDocumentVersion" and painted with the document entity type and item ID. Once that happens, any mismatch in this code blocks the whole view, not just a side path. I am renaming the members to what the types expose. I am not adding aliases to the enums, because that would leave two names for the same operator across the filter code. The query meaning stays exactly as it is: an AND of two equality tests for stacks, and equality plus "major version > 0" for versions.

For the viewer, sFilePath is already a concrete path by the time the switch runs, and the same path goes to WinAPI.OpenFileInAssociatedApplication in the next case. Telling the controller to treat it as a file keeps the two viewer actions consistent. Asking for a cached copy of something that is already a file does not. The comment about action IDs being matched exactly as spelled, including "acViewInteralViewer", still applies, so I am not touching that string. It appears in the toolbar switch and the double-click handler too.

A test should load the list for a document and check a few things. Versions with major version 0 should be excluded. The stack query should return only children of the given parent. Triggering the internal viewer action should open the version's file. The test fixture probably needs the logged-in user's system settings loaded after login for the list to initialise, which is worth checking when I set that test up.